After a firmware query, the device list updates its version column but not the per-transmitter firmware details. A device's FirmwareInfo changes silently, so bound views keep showing stale or empty transmitter data until something else forces a refresh. The query should notify watchers that FirmwareInfo has changed too.

The Device class raises PropertyChanged only for FirmwareVersion, FirmwareProgress and SoftwareProgress. Its class summary says so and states that the other setters never notify. At the end of the firmware-version query it raises FirmwareVersion, even when parsing failed, so the view re-reads the previous value. FirmwareInfo is probably filled in by that same query, but nothing tells the view, so transmitter rows bound to it never refresh. Rather than turn the FirmwareInfo setter into a notifying one, which would break the stated rule that setters are silent, I raise a FirmwareInfo notification next to the existing FirmwareVersion one, in the same spot.

That keeps the same failure behaviour: the event fires even on a parse error, and the view re-reads the old value. I update the class summary to list FirmwareInfo, and the comment to speak of "values". A test should run QueryFirmwareInfo against a device with the correct credentials, check the TxInfos, and assert that "FirmwareInfo" appears among the raised PropertyChanged names.